The screen test suite opens every GUI dialog with a suitable default parameter, but the skill-point and fortress-battle dialogs still get no proper parameter, and the payment proxy is never finished with its GDS setup during test setup. Those screens probably fail to open in tests. They should render like the rest, so the suite covers them.

The test constructor builds the proxies, runs InitNonGDSDependentProxys, and then goes straight to InitLoginDependentProxys. The payment proxy apparently needs its GDS-finished hook before dialogs that depend on it can render. I am calling PaymentProxy.OnGDSInitFinish directly between those two steps. The alternative is to run a whole GDS-dependent init pass, and that would likely pull in far more than this fixture wants. Whether the hook has side effects for other proxies still needs a look.

The parameter factory switches on GUIDialogId and returns a crafted value per dialog. For anything unmatched it falls back to a generic path, and for object, abstract or null parameter types that path can't produce anything useful. SkillPoint probably expects a BuyPointInfo, so a default instance should do. FortressBattleDialog takes a string id, so I give it "fortress_1", in the same style as "research_1". The tests should confirm that both dialogs open without throwing and that the other screens keep working after the extra payment initialization.